After creating a purchase order, its line items are not attached to that order, so orders are saved with no lines. A failed order creation, such as one with an unusable currency, can also report success. Both should behave correctly, and a test should cover them.

Today doAltaMovimientoOrdenCompra passes idMovimiento3 to fAltaMovimiento, and that value is always 0. The movement never points at the document that doAltaOrdenCompra just created. The document id exists only as the local lIdDocto, so I keep it in a public field, idDocumento, alongside idCliente, and the movement call reads it. I chose a field over a new parameter so current callers keep their signatures.

In doAltaOrdenCompra, resultado starts at 0. It also takes the fSetDatoDocumento result and then overwrites it, and it never checks what fEditarDocumento returns. A path that never reaches the SDK probably returns 0, which callers read as success. I start resultado at -1 and run each later step only if the one before returned 0. I also set aDocto.aFolio from fSiguienteFolio, which the code does not do yet.

The test opens the company. It checks that a call with "MN" as the currency returns nonzero and that a call with "1" returns 0. It then adds one movement and closes the company in a finally block. It should pin down that there is exactly one DOC row and one MOV row, so the failed call leaves no document behind. It should also check that the movement's document field equals the document's id.